When a filter sets only the combined mail-or-name search (UserMailOrNameSubString), the check that decides whether login data is needed returns false. Then no login join is added and the mail/name search cannot work. That filter should count as needing login data, like the other mail and name searches.

NeedsLoginTable returns true when any of these is non-blank: the first name, last name or mail substrings, the combined mail/name/pay id substring, or a non-empty UserMails list. Its summary says plainly that UserMailOrNameSubString is left out and adds no login join. That is wrong. A search over mail or name reads the same login columns as the individual name and mail filters. A filter that sets only UserMailOrNameSubString probably produces a query without the join it needs, so it either fails or filters incorrectly.

The fix is to add a string.IsNullOrWhiteSpace check for UserMailOrNameSubString to the existing condition and correct the summary. The pay id substrings still stay out of this check. I still need to look at where the query applies this predicate, to confirm it expects the login join once this returns true.

A test should set only UserMailOrNameSubString and expect true, and set it to whitespace and expect false.